When AttackMyTarget is 0, the AI's grenade throw ignores its target. The target z is always forced to 7, and the velocity is always (-0.2, 9.4, 7). Throws should aim at the chosen target point at the throw angle, and the test should check the launch direction, not just that the grenade moves.

In the AttackMyTarget == 0 branch, the code computes randomXPos, randomYPos and randomZPos, with z clamped by the logic above. It then overwrites randomZPos with 7. It calls GrenadeVel(targetVec3, shootAngle, dummyGrenade) and then discards that result, replacing it with a hardcoded (-0.2, 9.4, randomZPos). The randomised target and the ballistic computation are therefore dead. I'll drop both overrides and let GrenadeVel's result drive the Rigidbody velocity. The stale comment also needs rewriting: the clamp on z (3..10 in the first fight, at most 15 after it) now matters again.

The current test only asserts that the velocity is non-zero, and the hardcoded vector passes that. A launch at 45 degrees has a vertical component equal to its horizontal magnitude. So I'll assert velocity.y equals the magnitude of (x, z) to two decimal places. This pins down the throw angle whatever the target is. It assumes shootAngle is 45 in this path, which probably holds and is worth confirming.